Two shop bugs need fixing. Pressing the shop's "open panel" button after closing the panel hides it instead of showing it. Refreshing the buy buttons after the shop has been rebuilt also touches rows from earlier layouts, not just the rows on screen. The panel should reopen reliably, and a refresh should reach exactly the rows the player sees.

In ShopManager, On_PanelAcClicked calls PanelShop.SetActive(false), the same as closing, so a close-then-open sequence leaves the shop hidden. That needs to become SetActive(true). The second bug is subtler. When the shop content is rebuilt, the old child objects are destroyed, but the itemler list is never emptied. ButonlariGuncelle probably walks that list, so after each relayout it also hits stale entries for rows that no longer exist. Clearing itemler right after the children are destroyed fixes this. Guarding each entry inside the refresh loop would only hide the growth. KutuAcManager has the same destroy-without-clear pattern and should get the same fix.

In the existing shop test, I'll close and reopen the panel through its click handlers and assert PanelShop is on. After the purchase has already rebuilt the list, I'll hook Application.logMessageReceived and count messages starting with "b: ". These are probably logged once per row the refresh touches. Then I'll click ButonlariGuncelle and assert the count equals the number of ShopItem rows under ShopContent. That pins "only the rows shown" rather than "at least those".